Each table class that loads a flat list of rows from the TBL folder (item mix, enchant chance strings, levelup need points, default team players, AI situations and others) repeats the same boilerplate. That covers the constructor, the length property, ToString, Initialize, Destroy, and a LoadData loop that opens the TableReader, reads lines and closes it. Only the per-row parsing and an occasional sort actually differ. The copies are tedious to maintain and easy to get subtly wrong. I want these tables to keep loading and answering lookups exactly as they do now, with each class holding only what is specific to it.

Today ItemMixTBL is a Singleton that implements ITable by hand. Its constructor creates a List of itemMixGuaranteed, and length returns the count or 0 if the list is null. ToString formats the name and count, and Initialize calls LoadData with "TBL" and "ItemMixTBL". Inside LoadData, a TableReader parses each row into minPart, epCost and starPoint, then reads one bool per remaining column, treating nonzero as true. The list is then sorted by minPart descending. GetData walks that sorted list and returns the first row whose minPart is at or under the mix value. That gives the highest qualifying row, which is why the descending sort has to survive.

The same skeleton appears almost verbatim in ManageEnchantPerStringTBL, ManageLevelupNeedPointTBL, TeamCreatePlayerDefaultTBL and AISituationTBL. The sensible fix is one generic base that owns the list, the reader loop, length, ToString, Initialize and Destroy. Each table then supplies only a row parser and an optional post-load step. A shared static helper or a wrapper object would still leave every class re-declaring the ITable members. A base class parameterised on the derived type and the row type lets the Singleton plumbing live in one place. For the file name, I'd rather the base derive it from the type than have each subclass pass a string. That only works if every class name matches its TBL file name, and it probably does for these, but I still need to check each one.

The post-load hook matters here. ItemMixTBL, the enchant table and the levelup table sort after reading, while TeamCreatePlayerDefaultTBL does not, so the hook needs a no-op default. AISituationTBL also keeps a dictionary beside the list, so Destroy must be overridable and call the base version, and its row parser fills both collections. The list field gets a new name in the base, so GetData and other static lookups have to point at it. Any outside code that reached into the old field still needs a look.

Tests should pin down that GetData still returns the highest minPart at or under the input, and null when no row qualifies. The grade array length should follow the column count past the third field. Length should match the row count after Initialize and read 0 after Destroy. Initialize should still return false when the file fails to open.